The symbol encoder carries some dead weight. It stores the mapping column and row counts into fields that nothing appears to need, and a corner-distance helper keeps a throwaway local. I want this tidied up so the code reads cleanly, with encoding output left exactly as it is.

Just before it checks whether PlacementMaps[sizeIndex] is null and calls BuildPlacementMap(sizeIndex), the encoder sets this.mappingColumns from SymbolSizes[sizeIndex][1] and this.mappingRows from SymbolSizes[sizeIndex][0]. BuildPlacementMap gets the size index directly, so it can probably look up the dimensions itself. If nothing reads those two fields afterward, the assignments are dead stores. Before I drop them I still need to search the whole type for any read of mappingColumns or mappingRows, including in placement and module-fill code. If a read turns up, the assignments have to stay. If none does, the field declarations themselves are also candidates for removal.

The distance helper stores the truncated square root of deltaX squared plus deltaY squared in a local named length and returns it straight away. Returning the expression directly gives the same result, including the int truncation, so there is nothing to gain from the local. A useful test encodes sample data at each symbol size and checks that the generated modules are unchanged, which pins down both the placement map and the region boundary lengths.